The Veldalix pay-cost SMS job hides its own failures. If the bill query fails, or one row throws, the run stops, the error is only logged, and Quartz records success. The remaining rows should still be sent, and any failure should mark the run as failed.

Right now the Quartz job's Execute runs everything inside one try/catch. It gets the bill rows through manager.Db.Ado.GetDataTable, then loops over dt.Rows to build and send each SMS. Any exception, whether from the query or from one bad row such as a dbegindate that won't parse, falls to the outer catch. That catch logs "发邮件执行出错" and swallows the exception. So one bad row silently cancels every row after it, and the scheduler never sees a failure. I'll wrap the body of each iteration in its own try/catch that logs the error and remembers it, so the loop carries on. After the loop, if anything failed, I throw a JobExecutionException wrapping the last exception.

Query-level errors also need to surface. The outer catch will rethrow as JobExecutionException, with a `when (ex is not JobExecutionException)` filter so the one from the loop isn't logged and wrapped a second time. The test needs two cases. First, corrupt one row's date: the good row is still written with status 999 and the run throws. Second, drop the table: the run throws. The test's gateway startup moves to a static constructor so both tests share it.